The message handlers name their cast local after the message type, for example cG_EquipExchange_Ask. These names are long, awkward and differ in every handler. Give every handler the same short, readable local name, and keep behaviour exactly as it is now.

The handler casts msg to CG_EquipExchange_Ask and returns if the cast yields null. It then returns early again on a further check. Finally it calls objUser.EquipExchange with GuidList and SelfMenPai. The local variable repeats the type name in a camel-cased form that is hard to read. The same pattern runs through sibling handlers such as CG_TeZhiFenJie, CG_StarSoulLevelUp and CG_BoardTeamShip_Ask, each with its own variant name. I want one name, message, used in all of them so the handlers read alike.

This is only a rename. The null check, the early returns and the arguments passed to EquipExchange stay as they are. The main thing to confirm is that message does not clash with another local or parameter in any handler. The other handlers need the same treatment. No new behaviour needs testing; a build plus the existing dispatch tests are enough.